Numbers built from message timestamps use a 12-hour clock, so 1 AM and 1 PM on the same day produce the same digits. Generated numbers can therefore repeat within a day. They need to distinguish morning from evening so each time yields a distinct value.

The Uniwell pre-parser sets NumberRaw by formatting message.UtcTime with "yyMMddhhmmssff". The "hh" specifier is the 12-hour hour, and nothing else in the string encodes AM or PM. So 01:00 and 13:00 on the same date give identical NumberRaw values, and two messages twelve hours apart can collide. The existing comment even notes this. The cleanest fix is to switch to "HH", the 24-hour field. It keeps the string the same length and layout, so anything that parses NumberRaw as digits keeps working. Appending a "tt" designator would instead add non-digit text. I will rewrite the comment to describe the 24-hour behaviour.

The same "hh" pattern appears in the MaitreD pre-parser, its XMLProcessor GetNumber fallback, and RadiantDTT's GenerateId. I will fix those together, including the doc example that becomes "0703140509". A test should format a UtcTime at 13:00 and check that the hour digits are "13". It should also check that 01:00 and 13:00 produce different NumberRaw values, with midnight giving "00".